When a scheduler node is disabled and then enabled again without its service type changing, it stays idle. Neither the master nor the slave role comes back, so the node does no scheduling work until someone also changes its type or restarts it. Re-enabling a node should bring back the roles that match its stored service type, just as a fresh start does.

Today, disabling deactivates both `_master` and `_slave` and returns early, but the stored service type is still updated. On re-enable, the role switching only runs when `isServiceTypeUpdated` is true. Even then it compares `oldServiceType` to `newServiceType`, which assumes the old type's roles are still running. With the same type, nothing is activated. With a different type, only the roles that differ are touched, so a role that both types share stays down.

I'll widen the guard to `isServiceTypeUpdated || isEnabledUpdated`. I'll also compare against the roles that are actually active, which are none when the node has just been re-enabled, instead of against the last stored type. I'll keep this as a nullable `oldActiveType`, set to null when re-enabled and to `oldServiceType` otherwise. That keeps the one-transition-per-role logic for plain type changes. It assumes the `IsMaster`/`IsSlave` extensions accept a null value and treat it as neither role, which I need to confirm or add. A plain type update also reaches this block while `enabled` is false. In that case nothing should be activated, so I return early when `enabled == false`, and I update the comment.

The test toggles `schedulerEnabled` through the repository and the notifier, then counts "Successfully transitioned … into state …" log lines. It checks that the slave goes inactive and then active again, that the master becomes active again within a longer wait because of its takeover delay, and that the monitor reports the slave alive.